When every open position in a chunk map is walled in, so that any chunk placed there would close the map, a generation step never returns. It keeps retrying and drawing again. The step should hand back the map unchanged, so that generation ends cleanly and does not hang.

Today, when step cannot place a chunk in a round, its fallback StepDeferred simply calls Generation.step again with the same random, chunk set and map. That works when a later draw can succeed. But if no open position accepts any chunk that leaves the map open, every retry fails in the same way and the recursion never ends. I'd rather not cap retries with a counter: that is arbitrary and still wastes draws. A better check is whether any placement is possible at all. That means an open position from ChunkMap.openPositions, and a chunk for which canInsert holds and TryInsertAt returns non-null. If there is one, step reruns. If not, it returns the same map instance.

The test builds four single-exit chunks around (0,0), each opening onto it. It asserts with Assert.Same that step returns the identical map. Identity, not just equality, shows that nothing was rebuilt.